The methods that read a stored diagram back into a document are called `ToGrapDoc`, with a letter missing, in `GraphDoc`, in `GoUtils` and everywhere they are called. The typo is confusing and makes the methods hard to find. They should be correctly named `ToGraphDoc`, with behaviour unchanged.

`GraphDoc` has two `ToGrapDoc` overloads. One takes an `APUNode` and forwards its `graphDocBuffer`. The other takes a byte array and returns an empty document when the bytes are null. `GoUtils` exposes a `ToGrapDoc` extension on `GoObject` that calls the delegate registered at startup, and the `Register` parameter is also named `toGrapDoc`. Callers span the loader, the unit editor form, the node code that collects sub-nodes and resets IDs, and the tests. I am renaming everything to `ToGraphDoc`, including the doc comments and the parameter name, and changing no logic.

I am doing a straight rename rather than adding correctly named aliases next to the old names. Keeping both would leave two names for the same thing. Every call site has to change at the same time, or the build breaks. That includes this test, which builds a unit, reads its inner diagram and checks the inner `APUNode`'s description and `ParentUniqueID`. A search for the old spelling should turn up nothing afterwards. The existing tests pin the behaviour, so no new test is needed.